Several shop settings are silently ignored. The products-per-page count, the cap on the new-products listing and the recycled-products category are read under key names that differ from the ones the admin pages store them under. So the listing stays at 24 per page, the cap stays off and the inventory recount never recognises the recycle category.

The admin screens also need typed access to settings the shared settings class does not expose yet:
- product grouping,
- tax-inclusive prices,
- expiration per store,
- the import MySQL credentials,
- web display options,
- admin and supplier-order e-mail addresses,
- pickup drop locations,
- a dump of every setting for the configuration editor.

The settings class maps each option to a stored key through small helpers: Get, GetInt, GetBool, GetPrivate and Update. NbProductsPerPage reads "NbProductsPerPage" and falls back to 24. NewProductCountMaxListing reads "NewProductCountMaxListing". RecycleCategory reads "RecycleCategory". The values the admin side saves live under "_NbOfProductPerPage", "_NewProductCountMaxListing" and "EnableRecycleProductCategory". So the properties always see nothing and return their defaults: 24, 0 (meaning all) and 0 (meaning no category).

The fix is to point these properties at the keys that actually hold the data. I will not rename the stored keys, because that would need a data migration and would touch every place that writes them. The property names stay the same, so callers are unaffected. The defaults also stay: StrToInt still falls back to 24, and GetInt presumably yields 0 when a key is absent.

The admin pages also need new accessors in this same class, so that they stop reading raw keys.

- **GroupBy** is a read-write property over the GroupProductBy enum, which is defined elsewhere with None = 0 and Name = 1. An unset key therefore casts to None.
- **GroupInactifProduct, PriceIncludeTaxes and EnableExpirationPerStore** are plain booleans.
- **The MySQL credentials** read through GetPrivate("MySqlDatabase") but write through Update("_MySqlDatabase"). That only round-trips if GetPrivate prefixes the key with an underscore. The other underscore keys suggest it does, but I need to check that helper before relying on it.
- **The web display options** are ProductMatrixIncludeMultipleDimensionChange, AttributValueVisibleMax and ProductTitleWeb, and DisplayProductCodeOnline sits alongside them.
- **EmailAdmin and EmailSupplierOrder** give where notices to staff and orders to suppliers go.

For the configuration editor, AllSettings copies Values into a new dictionary. The editor then gets a snapshot rather than the live store. DropLocations deserialises a JSON string array and treats a missing key as "[]", so it returns an empty array rather than null. A malformed stored value would still throw from JsonConvert; I should decide whether the editor validates that JSON on save. The file also has to have Linq, Collections.Generic and Newtonsoft.Json in scope for ToDictionary, Dictionary and JsonConvert; I will check its usings.

Tests should pin down the following:
- each renamed property reads the underscore or Enable-prefixed key and ignores the old one;
- NbProductsPerPage returns 24 when unset or non-numeric;
- GroupBy round-trips through Update, and an unset key reads as None;
- a MySQL setter followed by its getter returns the same value;
- DropLocations returns an empty array when the key is missing and the names when given a JSON list;
- AllSettings contains every stored key with its value.